The outline hint that pulses on an object the player holds on is always drawn at one fixed size. The object's size only picks the sprite. Objects that need a bigger or smaller outline can't get one, so the hint can look wrong around them. Each object should be able to say how large its hint appears.

Right now OutlineHintService takes a pooled OutlineHintEntity and places it at target.GetOutlineHintPosition(). It chooses the sprite from the target's size and whether the target can be ordered, then calls SetTarget. It never touches the hint's scale. A pooled hint therefore keeps whatever localScale it already has, which is probably the prefab default. The only way to fit an odd-sized object today is to add another sprite variant, and that doesn't scale well.

I'll have the target report a hint scale through GetHintScale(). Next to the position, I'll set hint.transform.localScale to Vector3.one times that value. That needs a UnityEngine using. The scale is set on every show, so a reused pooled hint never carries a previous object's scale. Each kind of target still has to implement GetHintScale, with a neutral value of one for most, and I need to check those implementations. A test should show that a hint on a scaled target comes up at that scale, and that the next target's hint goes back to its own scale.